Meditation spots don't exist in the real maps yet, so testing them means spawning one by hand. Maps 101 and 201 should each have a meditation spot. Each spot should grant one level the first time only, and the player should be able to reach each spot normally, including by teleporting.

The current meditation test spawns a C_打坐点 three units right of the start, walks right for 0.3 seconds, and presses e. It then checks that the player is in the 打坐 state at level 1, with 115 max health and 12 attack. A second visit to the same spot leaves the level at 1. None of this covers whether the shipped map views actually contain a point, or whether a point in a different map counts separately. I want the test to use the real content. In map 101, walking right for 0.6 seconds should reach the built-in point. Then I teleport to 黄风岭, walk left, and meditate there, and the level should reach 2.

The teleport path seems to change as well. After _Btn_歪瓜, a _Btn_转送 click probably now opens the destination list before _Btn_转送_黄风岭 can be clicked. So every test that teleports, including the save and teleport tests, needs that extra click. The key thing to pin down is that "once" is tracked per point, not globally. A repeat visit to one point must give nothing, while a new point on another map still grants a level.